When the friends stage is opened with a hash that has no "Type" entry, or whose "Type" is not a valid FriendsItemType name, the UI loading indicator is turned on but never turned off. It stays on screen and blocks the user. The indicator should always be cleared.

At the start of the method in StageFriend, SetLoadingIndicator(true, StageMgr.LoadingIndicatorLayer.UI) is called unconditionally. Only the branch guarded by hash.ContainsKey("Type") together with Utils.IsEnumParseName(typeof(FriendsItemType), ...) turns it off again. It does so after resetting hash["Type"] to None and calling SetCanvasSortOder. When the key is missing or the value does not parse, nothing turns the indicator off. The existing comment even describes this leak.

The smallest fix is an else branch that calls SetLoadingIndicator(false, ...) for the invalid-type path. I leave the valid path's ordering alone. I could move a single off call after the if, and that would not change when the indicator clears relative to SetCanvasSortOder on the valid path. I also update the comment so it describes the fixed behaviour. A test should open the stage with a missing key and with an unparseable Type, and check that the UI indicator ends up off. It should also check that the valid path still turns it off.